The section capacity search cannot represent a section in tension. It always holds the top fibre at the concrete's crushing strain and only moves the neutral axis. So when the axial force is a large tension, such as a column where every bar should yield in tension, it never finds a plane where the whole section is stretched. The result carries a spurious bit of compressed concrete and a nonzero moment, and the force may not be reached at all. The capacity search should cover the full range of strain planes, from the whole section stretched to the steel's last strain up to deep compression, so tension-dominated capacities come out right.

Today `TarafsizEksenBul` bisects on the neutral-axis level, between just under `UstNok` and 20 section heights below `AltNok`. `KesitKuvvet` then fixes the top fibre at `EpsCMAX` and derives the curvature as `EpsCMAX / c`. Every plane the search can try has the top fibre crushing. As the neutral axis climbs toward the top, the curvature blows up and the bar strains grow without bound. There is always a sliver of compressed concrete at the top, and the bars' strains differ from one another. For a symmetric column under N = −As·fyd, the answer should be all bars yielding in tension, no concrete and M = 0. The fixed-top-strain family cannot produce that plane, and the huge strains may also run past the end of the steel curve.

I want the usual ultimate-strain domains instead. The first stage runs from the whole section at −epsSu, turning about the lowest bar held at −epsSu, until the top fibre reaches `EpsCMAX`. The second stage turns about the top fibre at `EpsCMAX`, with the neutral axis sinking down to the old deepest point.

I'll drive both stages with a single parameter t in [−1, 1] through a local `Duzlem` function. For t ≤ 0 the top strain goes linearly from −epsSu to `EpsCMAX`. The curvature is then (EpsUst + epsSu)/d, where d is the depth from the top to the lowest bar, or to `AltNok` when there are no bars. At t = 0 this gives c0 = EpsCMAX·d/(EpsCMAX+epsSu), so the two stages meet. For t > 0 the depth runs from c0 to 21h, which matches the old lower bound of `AltNok − 20h`. N grows with t, so the bisection's update flips: N > KesitN now moves the upper end down.

Because a plane is no longer fixed by a neutral-axis level, `KesitKuvvet` should take the top strain and the curvature directly. It works out c from them. When EpsUst ≤ 0 there is no concrete. When the curvature is zero with a positive top strain, the plane is uniform compression, so I use a very large c. TEYer then follows as `UstNok − c`. Bar strains become EpsUst − egr·(UstNok − y), which no longer assumes the top is at `EpsCMAX`. I still pass `EpsCMAX` in for the elastic triangle's modulus.

I could instead widen the neutral-axis range to allow it above the top, but that still ties the top strain to `EpsCMAX` and never gives full tension. Parametrising the strain plane is the cleaner fix.

The other callers that pass a neutral axis with the top at EpsCu, or at the model's peak strain, now compute `Egrilik` first and pass (eps, Egrilik), which gives the same forces as before. The returned Vec4 reports the curvature directly, and the neutral-axis level as `UstNok − eu/egrilik`, or `UstNok` when the curvature is zero. epsSu comes from the largest |strain| in `CelikModel`, falling back to 0.01. I should check that `ModelGerilme` at exactly that strain returns the last stress and not zero. The guard `Math.Max(d, 1e-9·h)` covers bars placed at the top.

The test should take a 0.4 × 0.4 column with four corner bars and ask `KesitKap` for N = −As·fyd. It should pin N to that value and M to zero. Existing capacity tests for compression cases should still pass, confirming the second stage reproduces the old behaviour.